The RelatorioEB135_RFP report keeps its data model in a namespace that has the same name as the report itself, so code that refers to the report or its Formula has to deal with a type and a namespace that share a name. The data model (Formula and its row types) should instead be nested inside the report class, so callers reach it as the report's own Formula. Header fields, lists, the chart image and the per-discipline distribution should be declared in one place only, without changing any values or defaults the report prints.

Right now everything in this file sits under the namespace Relatorios.Alunos.RelatorioEB135_RFP. Formula declares header strings (AnoLetivo, NomeTurma, Periodo, AnoEscolar, DiretorTurma), all of them defaulting to "--". It also holds a long set of List properties, each starting as a fresh empty list, and the GraficoAvaliacaoTurma image, which starts as Nothing. Beside these sit many string totals defaulting to "--". The five DistribAvaliacoesPDisciplina_TotalClassifN getters walk ListaDistribAvaliacoesPDisciplina directly with ForEach, adding up the integer Classif fields into a Double. They recompute on every read, and an empty list gives 0.

The need is structural. A namespace named RelatorioEB135_RFP sits next to, and probably collides with, the report class of the same name in Relatorios.Alunos. I plan to turn the namespace into a Partial Public Class RelatorioEB135_RFP under Relatorios.Alunos. Formula and its item types then become nested types of the report, and this file becomes one part of that class. I also need an extra End Class before End Namespace to close the outer class. I am choosing this over simply renaming the namespace, since a rename would keep two parallel names for one report and would not tie the model to the report.

I am also moving the header strings, every list property, the chart image, and the Descritor and Turma members of AnaliseEstatisticaTurma into a separate partial part. That part probably sits alongside the report class's other code. In VB only one declaration of a partial type needs the Partial keyword, so Formula and AnaliseEstatisticaTurma here can stay as plain Class and still merge with that other declaration. I need to confirm that the other declaration really is marked Partial and sits at the same nesting. If it is not, the compiler will report duplicate types and this file will lose properties. I also have to carry over the defaults exactly ("--" for strings, new empty lists, Nothing for the image). The comments here about independent lists and an undisposed image still describe those properties, so they have to keep holding in their new home.

ListaDistribAvaliacoesPDisciplina is no longer a bare List here. It becomes an object that exposes its rows through Avaliacoes, so the five totals read ListaDistribAvaliacoesPDisciplina.Avaliacoes.ForEach. That object must never be Nothing and must hand back an initialised list. Otherwise the totals will throw where they used to return 0 for an empty list. The summing itself stays the same: only Classif1 to Classif5 are added, never the string Classificacao fields.

Other code will need updating. Anything that imported or qualified Relatorios.Alunos.RelatorioEB135_RFP.Formula as a namespace path still resolves textually, because the path now names the nested class. Imports statements that treated it as a namespace will probably break, though, and need a look. Callers that assigned a List to ListaDistribAvaliacoesPDisciplina or called list methods on it have to go through the wrapper now. Report bindings that read the totals by property name should keep working, since those names do not change.

A test should build a Formula and check that every moved property still has its former default: "--" for the header strings, an empty non-shared list for each collection (ListaDistribAvaliacoesPAluno and ListaDistribAvaliacoesPAluno2 still independent), and Nothing for the chart image. It should add rows to the discipline distribution and check that each TotalClassifN equals the sum of the integer Classif values. It should also check that an untouched Formula gives 0 for every total rather than an exception.